Three things in the comment viewer misbehave. With all rooms shown, the total comment count displays the number of whichever room's comment arrived last, not the connected room's. Past comments fetched with the wayback button are not flagged for official NG words the way live comments are. And closing the user settings list resets rows of users who were never registered, such as my own posts, to the plain ID and default colour. The total should follow the connected room, past comments should be flagged like live ones, and closing the list should reset only users deleted there.

Right now `label_TotalCommentNum` takes the `No` of the last entry in `commentDataList`. With all rooms shown, that list mixes threads, so an arena or stand-room comment arriving last makes the connected room's total jump to another room's numbering. `label_AllRoomTotalCommentNum` is just the list count and is correct. To fix the per-room total, I'll walk back from the end to the last comment whose `Thread` equals `liveComment.PlayerStatus.MS.Thread` and show its `No`, or "0" if none is found. This also covers the empty list. Keeping a separate per-room counter would be another piece of state to keep in sync, so scanning backwards is simpler. The connected room's comment is usually near the end anyway.

The wayback insertion loop runs `AddDGV_CommentDataEditingProcessing` and `InsertDGV_CommentData` for each comment. It never runs the step that receiving a comment runs to check official NG words, so old comments never get `IsOfficialNGWord`. I'll call `commentDGV.ShowCommentEvent_CommentDataAdditionalProcessing(ref commentData)` before the editing step, so both paths mark comments the same way. It still needs a look whether that method has other receive-time side effects that matter for old comments.

`Form_UserSettingList_Closed` resets every comment user whose ID is no longer found by `IndexOfUserID`. That also catches users who were never in the list. The logged-in user's rows, which carry the MyComment nickname and colour, get wiped to ID and default colour. The intent is to undo only deletions made in the list. So when the list opens, I'll snapshot the IDs from `userSetting.UserDataList` into a field. On close, I'll reset a user only if they were in that snapshot and `IndexOfUserID` no longer finds them for the default community. The snapshot has to be taken before `Show()`, and the field is only ever read in the Closed handler of a list opened this way, so it is always set.

Tests should cover each fix. With all rooms shown, comments go to the connected room and then to another room: the connected-room total should stay at its own last number while the all-room count includes both. A user deleted in the list should go back to the ID and default colour, while an unregistered user's own-comment row keeps the MyComment nickname and non-default colour. A forbidden word pushed back past the initial fetch should, after wayback, sit in the grid with `IsOfficialNGWord` set on the row's tag.